On the item plate, the action button does not take on the colours its state is meant to give it. Also, locking an item in English mode writes "No sale" onto the plate's own button label, not the picked icon's sell label as Japanese mode does.

The switch that sets up the action button fills a local `colorBlock`, but nothing ever gives it to the `Button` on `buttonObj`. So whatever colours each case picks never appear. I will assign `colorBlock` to the button's `colors` once, right after the switch, so every case shares it. It goes before the `GlobalParam.itemRemoveFlg` check. That way the colours are already set when removal mode hides the button and shows it again later. Assigning inside each case would repeat the line and make it easy to miss one.

In the lock branch, the Japanese path sets `ItemWindowControoler.pickIcon.sellLabel.text` to "保护中". The English path wrongly sets `buttonLabel.text = "No sale"`, so it overwrites the plate's button caption and leaves the sell label stale. I will point it at the same sell label. A test should lock an item in English mode and check that the picked icon's sell label reads "No sale" while `buttonLabel` keeps its text. It should also check that the button colours follow each state.